When a tournament partner is found, the match message pop-up blocks the back key while it is shown. If the player closes that pop-up during the message, the back key stays blocked afterwards. Closing the pop-up should always give the back key back, and a test should cover this.

PopTournamentMatching sets UISceneController.Instance.IsAllowMoveBack to false while it shows the match-success message. Its close path stops the loading coroutine and runs onCompleteCallback, but it never sets the flag back to true. So when the player taps btnClose before the message finishes, the back key probably stays locked for the rest of the session. I need to check whether the normal, uninterrupted flow already restores the flag elsewhere. Restoring it in the close path covers every way the pop-up can leave. I guard it on bMatchSuccess so that closing during plain searching, when the key was never taken, leaves the flag alone.

In the room test I use the existing tournament setup. I call OnReciveMatchingResult with MatchingResult.CLEAR and the other account's seq. I wait until IsAllowMoveBack is false, then tap btnClose and wait for the pop-up to disappear. Finally I assert that IsAllowMoveBack is true again, before returning to the lobby as the test already does.